UI tests leave the application's forms open unless each test remembers to close them, and a test that fails partway never gets to close them. Every test run should end with the program's windows closed, the main window last, whether the test passed or failed.

Today `Ui.Run` runs the test action, catches any exception and afterwards throws a new exception wrapping it. Cleanup is left to each test calling `Ui.Quit(f)` with the form it started, as `StartTests` does at its end. If an assertion throws first, that call is skipped and forms such as `Form5` or `Form6` stay open into the next test. I want `Run` to close the forms itself in a `Finally` after the action. Then `Quit` no longer needs a form argument. It can find the main form in `Application.OpenForms` by type `GEtScreen.Form1`, close every other open form except the one titled "Google Earth", and close the main form last. It has to handle the case where no main form exists, because `Start` may have failed.

The explicit `Ui.Quit(f)` call in `StartTests` has to go, and any other tests calling `Quit(f)` probably need the same cleanup. A test worth writing is one that throws partway through: after it, `Application.OpenForms` should hold nothing but the Google Earth window.